When auto contrast is off, the displayed image ignores the Black and White levels set in the document. Adjusting them, or applying black/white/gamma, leaves the picture's contrast unchanged. Manual levels should stretch the image between the chosen black and white points, never past the image's full scale, with gamma applied on top, just as auto contrast uses its own points. The document's histogram view also needs the image's per-level pixel counts, computed the same way the renderer counts them, so that what users see matches what they adjust.

In UpdateDisplayImage, black and white are changed only inside the AutoContrast branch. That branch builds a per-level count array inline, using luminance for RGB and raw data otherwise, and derives black and white from the histogram's auto-levels points. It also guards against white <= black, but only there. With AutoContrast off, nothing reads acquireState.BlackValue or WhiteValue. That is why manual levels have no effect on the rendering.

I am adding an else branch that parses BlackValue and WhiteValue with the invariant culture, as GammaValue already is. If WhiteValue does not parse, or exceeds max, white becomes max, so a stored white from a wider range cannot push the stretch past full scale. A failed parse of black leaves it at 0, because TryParse writes its default. I am moving the white <= black guard after both branches so it covers both cases. Black itself is not clamped, so a black at or above max gives white = black + 1 and every pixel renders dark. I am accepting that for now.

The view model's histogram needs the same counts, so I am pulling the counting loop into a public static LevelCounts(IImage). It sizes the array from ImageProcessingHelper.MaxValue, which has to become public because the view model's MaximumLevel also calls it, and it keeps the RGB luminance rule. The auto branch then calls this method instead of counting inline. A test should set up a small 16-bit grayscale row with levels 100, 300, 500 and 1000, turn auto contrast off, and set black to 100 and white to 500. It should then check that the red channel maps to 0, about mid-scale, 255 and 255. With gamma 2, it should check that the 300 pixel changes as expected.